The firmware update wizard pages compare the firmware-update-mode USB product id, and the vendor id passed to the USB presence checks, against bare numbers such as 41793, 2378, 4096, 2417 and 2830. Nobody reading these checks can tell which product each number means, and the same numbers are repeated across several pages, so adding or changing a device means hunting down every copy. I want every such check to use a named value that says which product or vendor it is. The wizard's behaviour must stay exactly the same.

This page decides several things from `owner.FirmwareUpdateModeUsbProductId`. When a DFU filename is set, product ids 41793, 41799, 2362, 2378 and 2402 make the build vector image the preferred recovery image, with the DFU file as the fallback. Product 4096 ends the sequence when the manifest completes, and every other product waits for the owner's one-shot completion trigger. Product 2417 gets the "unplug and plug the power cord" prompt, which repeats while the update-mode id is still present. Every other product gets the "unplug the device" prompt, which repeats while either the update-mode or the normal-mode id is still enumerated. Product 2378 also goes through the CSR PS key power table change. Every presence check passes 2830 as the vendor id.

The numbers themselves are correct. The problem is that they carry no meaning. The comments only restate them ("For product 4096…", "For product 2417…"), and the same literals appear on other wizard pages: the build-vector decision, the DFU device lookups, and the headset detection page with 8960 and 4122. Giving the values names in one shared place, on `MainForm` next to the rest of the owner-facing state, gives each number a single definition. The names I will use are the vendor id `GN_OBROLIN_USB_VENDOR_ID` and the product ids `APACHE_DONGLE_DFU_USB_PRODUCT_ID`, `OTTAWA_DFU_USB_PRODUCT_ID`, `SUPREME_DFU_USB_PRODUCT_ID`, `MOTION_DFU_USB_PRODUCT_ID`, `STEALTH_DFU_USB_PRODUCT_ID`, `APACHE_HEADSET_DFU_USB_PRODUCT_ID` and `DONATELLO_DFU_USB_PRODUCT_ID`. I could put private constants in each page instead, but that just moves the duplication around. An enum would need casts at every comparison with the int-typed property, which adds noise without making anything clearer.

The central risk is mapping a number to the wrong name. In this file 41793 is the Apache dongle, 41799 Ottawa, 2362 Supreme, 2378 Motion, 2402 Stealth, 4096 the Apache headset, 2417 Donatello, and 2830 the vendor. Each replacement has to be a one-for-one swap. No set of ids may change. I notice that the build-vector check on the firmware-check page lists 41793, 2362, 2378 and 2402 but not 41799, while this page's list includes 41799. I will keep both lists exactly as they are. Whether that difference is intended probably deserves its own look, separate from this rename.

The same sweep has to cover every `IsUsbDevicePresent(2830, …)` and the `StDfuApi.GetUsbDevicePath(2830, …)` call on the other pages. It also covers 8960 and 4122 on the headset detection page, and the parameter id 6 passed to `GetDeviceParameterDefaultValueString` for the firmware update check URL. Whatever constants those pages need must exist on `MainForm` before they compile. While I'm in this file I'll also fold the throwaway `showErrMsgDelegate` local in the error path into the `owner.Invoke` call. That is purely cosmetic, and the marshalling to the UI thread stays the same.

The comments that mention "product 4096" and "product 2417" still describe the branches correctly, because the numbers haven't changed. I'll leave them alone rather than widen the edit. The message texts, the loop conditions, and the `RecoveryProductId` reset stay exactly as they are.

Since nothing should behave differently, the most useful test pins each constant to its old literal: the vendor id equals 2830 and every product id equals the number it replaces. That catches any transposition. Beyond that, I'd check that the recovery-image choice still prefers the build vector for all five ids listed on this page and not for others. I'd also check that only the Apache headset id completes on manifest, and that only the Donatello id takes the power-cord prompt path.